The product grid holder no longer lines up with the current shared definitions. The stock level enum now names its values `Normal` and `Null`, not `InStock` and `NotStocked`, and a product's `IsActive` flag can now be null. The holder should work against these definitions again without changing what users see. A tile counts as available when it is inactive or its stock is normal. Tiles with no product or a linked page get the "no stock level" value. A product whose active state is unknown is shown as inactive.

The holder sets `StockLevel` in several places. It uses the "not stocked" value for an empty slot, for a product tile before stock is known, for a linked page, for a hidden linked page and in the final fallback branch. `IsAvailable` returns true when the item is `Inactive` or the stock level is the in-stock value. The product branch reads `product.IsActive` twice: once to decide whether the price or placeholder logic runs, and once to set `Inactive` as its negation. Both reads assume a plain bool. With a nullable flag, neither compiles. The old enum member names also no longer match the renamed values, `Normal` and `Null`.

I map the members one to one: `InStock` becomes `Normal` and `NotStocked` becomes `Null`. That keeps every assignment and the `IsAvailable` check doing what it did before. For the nullable flag, a null value needs a clear meaning. I treat it as not active. So the price branch runs only when `IsActive == true`, and `Inactive` is `IsActive != true`. These two conditions are exact complements, so a product can never be both priced as active and flagged inactive. I could write `IsActive ?? false` or `GetValueOrDefault()` instead. The explicit comparisons read more plainly at both sites and give the same result. A null-active product therefore follows the inactive path. It is hidden or labelled "INACTIF" according to the existing options and paging rule, and `IsAvailable` reports true for it through the `Inactive` term, just as it does for an explicitly inactive product.

Elsewhere, the `blobDataService.SyncAll` call now passes `false` explicitly. Other users of the renamed enum members probably need a look as well. Tests should cover three cases for `IsActive`: true, false and null. They should check `Inactive`, whether `UnitPrice` is updated, and `IsAvailable`. They should also confirm that empty slots and linked pages end with `StockLevel` set to `Null`.